The firmware update service still refers to the external device libraries through the old `Jalmenex` namespaces, both in its imports and in its fully qualified `ContainersVer2System` check. Those libraries now live under `Owen`, so the service needs to follow that rename. It must build again without any change to its behaviour.

Today `UpdateDeviceFirmwareService` imports `Jalmenex.ExternalInterfaces.Interfaces` and `Jalmenex.ProgrammableRelay`. It also tests `deviceDescription.DeviceFamily is Jalmenex.ProgrammableRelay.ContainersVer2.ContainersVer2System` and throws `NotSupportedException` when the family matches, because that family cannot take firmware while it is unresponsive. The referenced libraries are moving from the `Jalmenex` root to `Owen`. Every place that names them has to follow, or the project stops compiling. This is a straight namespace swap. I keep the fully qualified type name in the check as it is, with only its root changed, so the guard still reads explicitly and nothing about it changes.

The same rename runs through many other files: factories, repositories, the package deployment code, and adapters. Some of those also rename `JalmenexLogicFolderPath` and the message box namespace. The project references probably need a look too. A test should pin down that a `ContainersVer2System` device still gets `NotSupportedException` before any firmware is loaded.